The texture dictionary writer builds its output from constants whose names have nothing to do with what they are used for. The GTA IV alignment decides how GTA V structures are aligned. A GTA IV dictionary size serves as the offset of the hash array header. The legacy dictionary size serves as a field offset in Gen9 texture headers. A name-length limit serves as a filler byte. The output is probably correct today only because the numbers happen to match. Editing any of those constants for its real purpose would quietly corrupt written dictionaries. Every value should say what it actually means, and the output should stay exactly the same.

The dictionary block, the hash array, the pointer array and both kinds of texture header are all allocated with Gta4Alignment. That constant names the alignment rule for a different game's resources. Inside the dictionary writer, the hash array header goes to span[Gta4DictionarySize..] and the pointer array header goes to span[48..], although the comment says the offsets are 32 and 48. In the Gen9 header writer, MaxNameLength goes into byte 0x20 and also fills the 0x6A..0x70 range. The usage data goes to span[DictionarySize..], between the writes at 0x38 and 0x44, so DictionarySize is probably 0x40 here. In each case the constant appears to be used only because its value matches the literal the format needs.

That coupling is the problem. The Gen9 layout has no reason to follow the legacy dictionary size or a name limit, and the system allocations have no reason to follow GTA IV alignment. If someone changes Gta4DictionarySize, DictionarySize or MaxNameLength for their real purpose, the writer shifts a header field or writes a wrong filler byte without any error. Dictionaries written that way would load badly or not at all. A reader of the code is also misled into thinking there is a real link between these values.

My fix is to use plain offsets where the value is a position in a fixed layout: 32 for the hash array header, 0x40 for the usage data, 0x20 for the Gen9 byte. I will use 0xFF where the value is a fill pattern and has nothing to do with names. For alignment I will use ResourceBuilder.StructureAlignment, because that names the alignment rule for the structures this builder lays out. I considered adding a new named constant for each offset. Most of these offsets appear once, next to neighbouring literals such as 0x38, 0x44 and 0x58, so a literal matches the surrounding code and the comment that documents it. Alignment is different: it applies to every system block in this writer, so it deserves a shared name.

The output must stay byte-identical, so I need to confirm that StructureAlignment has the value Gta4Alignment has today. I also need to confirm the values of Gta4DictionarySize, DictionarySize and MaxNameLength. If any of them differs from the literal I am writing, this stops being a cleanup and becomes a format change. That would need its own justification. The empty-dictionary case also has to keep working: with no textures, the headers at 32 and 48 must still be written with zero pointers.

Two other places have the same kind of mix-up and should be fixed at the same time. BuildNormalZTable sizes its 256 by 256 lookup with ParallelPixelThreshold, which is a parallelism tuning knob, so it should say 256 * 256. The GTA IV placement reader slices slot names at HeaderSize plus the slot stride, where it really means the fixed name offset of 68. Someone tuning the parallel threshold or a header size should not be able to break these two.

Tests should compare written bytes exactly. For a legacy dictionary and a Gen9 dictionary, each with a couple of textures, they should check:
- the hash array header at 32 and the pointer array header at 48;
- byte 0x20 of the Gen9 header is 0xFF;
- the usage data sits at 0x40;
- bytes 0x6A through 0x6F are 0xFF;
- system block addresses respect the structure alignment.

An empty dictionary should also be covered, checking that both array pointers are zero. A round trip against a known-good dictionary file would catch any value that did not actually match.